The option-type choice offered on bars currently lists Call alongside an unset placeholder, so users cannot pick Put. The selectable option types should be Call and Put, so that both sides of an option can be chosen wherever bars offer this choice.

The shared static array OptionTypes holds OptionType.Call and OptionType.NotSet. The doc comment says it is one array shared by all bars, so its elements are the choices offered everywhere. Putting NotSet in the second slot means users see a "not set" entry where Put should be. Put is never offered, and picking NotSet probably leaves a bar without a usable option type. The fix is to replace NotSet with OptionType.Put and keep Call first. That keeps the array length and the order of the first element the same, which matters if other code reads the array by index.

I keep the field static and readonly rather than restructuring it. The comment already notes that the elements can be overwritten, so any code that rewrites an entry at runtime still needs a look in case it relies on NotSet being present. A test should assert that OptionTypes contains exactly Call and Put, in that order.